Saving a schema from the XSD inference window produces a file that cannot be used afterwards: loading it as a schema fails, so the XML it was inferred from cannot be validated against it. The saved .xsd should load cleanly, and the source document should validate against it, so that inference is useful outside the tool.

Today `btnSave_Click` writes `txtSchema.Text` with the plain `File.WriteAllText` overload, which emits UTF-8. The text in that box probably comes from serializing the inferred schema to a string, so its XML declaration likely says utf-16. A loader that trusts the declaration then hits a mismatch with the actual bytes and rejects the file. I could rewrite or strip the declaration before saving. That would make the file differ from what the user sees in the box, and it depends on how the text was generated. Writing with `Encoding.Unicode`, which adds a BOM, makes the bytes agree with the declaration and leaves the content untouched. If someone hand-edits the declaration in the box, the mismatch could come back; I'm not handling that here.

The test should drive the real UI. It writes a small order.xml with an attribute and a repeated `Item` element, then opens the inference window from the menu. It answers the open and save dialogs with the XML and .xsd paths. It then adds the saved file to `XmlReaderSettings.Schemas` with `ValidationType.Schema` and no validation handler. That way any load failure throws when the schema is added, and any validation error throws while reading the whole document. Finally it checks that the schema declares `Order`, so an empty schema can't pass.